The hook target lookups for the entity-state wrappers carry redundant casts. There is a (MethodInfo) on a GetMethod result that is already a MethodInfo, and there are typed null arguments. These make the files noisy and inconsistent. Clean them up so the lookups read plainly without changing which method is found or what is thrown.

In the Detonate wrappers, each Target() takes the result of typeof(...).GetMethod("OnEnter" or "FixedUpdate", ~BindingFlags.Default, null, Array.Empty<Type>(), null) and casts it to MethodInfo. It then falls back to throwing MissingMethodException when the result is null. GetMethod already returns MethodInfo, so the cast does nothing. The expression-bodied Target() returns MethodBase, so the uncast MethodInfo converts implicitly. The ?? throw still applies to the same value. The flags, the empty parameter array, the method names and the exception type and name arguments all stay as they are. So the set of matched methods and the failure behaviour do not change.

The same clutter appears in sibling wrappers, so I'm cleaning them together. DenialProjectile and IronHauler ShootProjectile have the same MethodInfo cast. In the LunarWisp files the cast is on the Binder and ParameterModifier[] null arguments, which can become plain null. With the Type[] argument fixed in the fourth position, plain null probably still resolves to the same GetMethod overload, but the build will confirm that. Other generated wrappers probably share the pattern and need checking too. A test should pin that each Target() still returns the declared method and still throws MissingMethodException for a missing one.